The GISB test class reads as if it only checks the OpenPGP wrapper in isolation. Its summary says a document is encrypted and signed for a partner, decrypted and verified, and a wrong key refused. It also still carries a wrapper-only round-trip test and its setup helper, which overlap with the end-to-end coverage now expected of this class. I want the class to describe and exercise GISB as the sender and receiver components actually use it. That means the summary should match what is tested, and the redundant wrapper-level test and helper should go, so the suite stays focused and honest.

Today the class has a `Wrapper(own, partner)` helper. It builds a `BtK` with a null first argument and a fresh lock object, loads both parties' public keys joined together, loads the party's own secret key, and sets "userid", "passphrase" and "recipient-userid". `OpenPgpWrapperEncryptsSignsDecryptsAndVerifies` uses two such wrappers. The sender encrypts and signs an ISA fragment and the test asserts the headers contain "multipart/encrypted". The receiver decrypts and gets the same bytes and content type back. A second pass produces a detached multipart/signed message that the receiver verifies with `cz()`. The class summary describes only this wrapper path.

The problem is that the class should now test GISB the way the Gisbsender and Gisbreceiver components drive it. That path is the sender's engine (`BgS` sync, `JBi` async) handing OpenPGP work to `BtK`/`BPi` or `JMx`, posting over loopback to the receiver's engine (`Bgh` or `GisbReceiverEngine`), and checking the signed receipt. The bare wrapper test repeats a subset of that path and says nothing about transport or receipts. I take the later tests in the class to be the engine-level ones the new summary describes, but I should confirm that they cover both the encrypt-and-sign round trip and the signature verification the removed test asserted. If either is missing, removing this test loses coverage.

I could keep the wrapper test as a lower-level unit check beside the engine tests. I would rather drop it. The engine tests already run `BtK` with the same key material, so a wrapper failure shows up there too. Keeping both means two places to update whenever the wrapper's setup calls change. The `Party`, `NewParty` and `Join` helpers stay, because the remaining tests still need them.

Beyond deleting the test and `Wrapper`, I need to make sure nothing else in the class calls `Wrapper`. The summary also has to be rewritten. It should name the sync and async engine pairs and the loopback post, and replace the vague "a wrong key is refused" with the concrete behaviour: a document encrypted for a key the receiver lacks gets answered with EEDM699. The remaining tests should pin down that the receiver recovers the exact document bytes, that the sender verifies the signed receipt, and that the EEDM699 answer comes back for the wrong-key case, for both the sync and async engines.